The 3x3 scramble generator (and the 4x4 one with the same logic) keeps a candidate's face letter in its "recent faces" list even after the pair rules reject that candidate. That face is then wrongly barred from later draws, which skews scrambles. Only the accepted moves' faces should be remembered. Separately, saving a scramble picture misbehaves when the write fails: the success message still appears, the close button and checkbox stay hidden, and the score entry is appended for a picture that does not exist. A failed capture should report the error, restore the controls and save nothing.

In the 3x3 generator, each move after the first runs a retry loop. When a drawn letter is new, count goes up and moveseg1 goes into Verify_Lst before the pair rules are checked. If a rule rejects the candidate, the loop draws again but the letter stays in the list. Because the trim before the next move only removes index 0, one entry per move, a rejected letter sits in the window until it ages out. It bars that face for later draws too, and the window grows by one entry each time this happens. The comment above the Add admits this outright. The 4x4 form has the same pattern with Only_move_N and Element.

The fix I want is small. The loop breaks on acceptance, so anything after the rule checks but still inside the loop runs only for a rejected candidate. Adding Verify_Lst.Items.Remove(moveseg1) as the loop's last statement undoes the Add for exactly those draws. I could instead hold the Add until after the rules pass, but the rules are copied across nineteen blocks with breaks in several places. Moving the Add would mean touching every one of those exits. One Remove line per block is easier to review and matches the 4x4 change. I need to check the else branch, where the letter is already in the list, and make sure it cannot reach that Remove. Otherwise it would delete an older, valid entry. The count increment is not undone. I will look again at whether that changes when the count >= countmax trim fires. The intent is that the list holds the last two moves' letters at that point, and I will rewrite the comments on the Add and on the trim to say so.

The capture path has a separate problem. ControlBmpToFile restores CloseFrm_Btn and M1_Chk only after a successful save. When File.Create fails, for example because a folder is missing, the error is logged but the controls stay hidden. It also returns nothing, so Capture_Btn_Click always shows "Picture Score save." and the score-saving path appends an HTML entry that points at a missing picture. I will make the method return bool, true on success and false from the catch. The visibility restore moves into a finally block so it runs either way. Callers then show the success box only on true. The score path returns early on false, before the StreamWriter appends anything, so the score stays unsaved.

While I am in there, the Bitmap and the FolderBrowserDialog are never disposed. A using declaration on each releases them at the end of scope with no change in behaviour. The catch in the capture handler stays as it is.

Edge cases: if the user cancels the folder dialog, the existing early return on an empty SelectedPath still applies. In the score path the controls are hidden before the capture. With the finally they come back even when it returns early, and that is the point.

For tests, the scramble test should run all ten clicks instead of stopping at the first two-back repeat, and it should OR the repeat check across clicks. After each click it should assert that Verify_Lst holds exactly the first letters of the last two moves. That pins down that rejected draws leave nothing behind. A new test should point the capture at a missing folder for both generators. It should check that an "Error!" message appears, that "Picture Score save." does not, and that CloseFrm_Btn is visible again.